The driver has no way to switch a menu panel on or off as a step, so tests (and scripted runs) reach into the scene and toggle objects directly. I want a step that shows or hides a component's object, just as other steps tap or type. That way a scripted session can open and close popups like the level view.

In the save-and-profile test, the level popup check grabs MainMenuManager.Instance.levelViewPopup and calls popup.gameObject.SetActive(true), then SetActive(false) to confirm that MedalImage.sprite is cleared. That bypasses Host.Step. A command-line run can't do the same, because Step today only knows "wait:N", "Type.field=text" and "Type.Method[:args]", and SetActive isn't a method on the component. I'm adding "Type.SetActive:true|false" to Step, next to the device steps (push, gui, network). Then this test drives the popup through Host.Step("LevelViewPopUP.SetActive:true") and ":false" like a user script would, and its assertions stay the same.

Step also has to report bad input rather than throw. A value that isn't true or false, like "maybe", should be recorded as no matching SetActive taking one argument. The host tests should pin that message, plus enabling InGameRespawn and reading its screen.